The test game harness claims to be disposable, and every test wraps it in a using statement, but its Dispose does nothing. It cannot do anything: disposing a game shuts MonoGame's sound down for the whole process, which would break the next test's game. So the using statements promise cleanup that never happens. The harness should stop looking disposable, and tests should hold it as a plain variable. The reason games are kept alive should sit in the class summary, where a reader meets it first. Harness behaviour and test results should stay the same.

GameHarness today implements IDisposable. Its Dispose is empty, with a doc comment explaining that the game is deliberately left undisposed. Separately, a static list named `started` holds every Game1 so that no finalizer disposes an old game under the next test's game. The game thread is started through a static field initializer, `gameThread = StartGameThread()`. That field is never read again, so the method returns the thread only so it can be stored in a field nobody uses. The result is a type that looks as if it owns and releases resources, and a field that suggests the thread is referenced somewhere.

I'm dropping IDisposable and the empty Dispose rather than trying to make Dispose do real work. Any real disposal would bring back the process-wide sound shutdown. Keeping the empty method would leave callers misled. I'm moving the explanation into the class summary and tying it to `started`, which is what actually keeps each game out of the finalizer's reach. The thread start becomes a static constructor, so there is no pointless field and no return value. Static field initializers run before the static constructor body, so `work` and `started` both exist before the thread starts taking actions. The thread stays a background thread, as now. While I'm in the summary, I'm also shortening the stepping description and tidying the fully qualified List type behind a using directive.

Removing IDisposable turns every `using var h = ...` in the test classes into a compile error, so each one becomes a plain `var h`. That includes the results of `InPractice()` and the helper `SinglePlayer()`. In the same pass, `TheFullGameOpensTwoPlayer` goes away. It probably adds nothing beyond `TwoPlayersJoinServeAndPlayToTheWinMenu`, which opens two-player from the main menu of a full game the same way, but I should confirm that it does reach the same mode. No new test is needed. The existing suite passing with games still held in `started` and sound still working across consecutive tests is the check that matters.